The orders panel sometimes shows orders out of time order: an order that arrives later is not always placed before shown orders with more remaining time. A test checks this but gives no detail when it fails. Orders should appear sorted by remaining time, and a failure should say why.

In PanelOrders, a new item is placed by walking mItems and setting its sibling index to the position i of the first item with more remaining time. But mItems keeps the order in which items were added, because the tutorial points at mItems[0]. So the list position and the sibling position can differ, and i is the wrong place for the new item. The fix keeps mItems as it is and takes the place from the transforms instead. Among the items with more remaining time, I take the smallest sibling index. If there is none, the item stays last.

The ordering test in OrdersTasksTests only asserts true on neighbouring mAvailableTime values, so a failure says nothing. I want its message to list the shown times, PoolManager.mOrderItems.Count, and the child count of mPanelOrders.mContent. Those help tell a sort bug apart from pooled items left in the content.